The drawing and menu code in this form has collected clutter that makes it harder to read and review. Values handed to the HCW colour object's Hue, White and Chroma go through casts that don't seem needed. Whiten and Blacken each build a colour object they never use and declare their target colour in a roundabout way. The file-open handler and the integer prompt shuffle values through temporaries for no clear reason. I'd like this tidied so the intent is plain, with every image, menu action and prompt behaving exactly as it does today.

The colour-wheel and chromoball loops set hcw.White, hcw.Hue and hcw.Chroma from int arithmetic, but most of those assignments first cast to byte or short. Other assignments in the same file already skip the cast. The spoke loop sets hcw.Hue = 600 + ... directly, and the histogram sets hcw.Hue = x/2 + current_color.Hue - 180 directly. That tells me these properties already take int, so the casts are noise. Since no other file needs to change, I can drop them without touching the HCW type. I should still confirm the property types before I rely on that.

Removing a narrowing cast only matters if the value could fall outside the narrow type. White is set from 255 - width, and the comment says the rings run from 1 to 255, so the result stays within 0..254. For 255 - i in the spoke loop, I expect i to stay in the same range, but I'll check its loop bound. The Hue expressions are 1 + 3600*(n + top)/range, where n is below width and top + n is below range, so they never reach 3601 and fit comfortably in a short. Chroma = width stays at 255 or below. For x * 5 in the histogram, I should check how large x gets, though it is probably small. Within these ranges a cast to byte or short keeps the value unchanged. Passing the plain int therefore gives the same result, and the drawn images should not shift.

In the Whiten and Blacken handlers, each creates an HCW that is never read. Each also declares an int, then a Color local, and then assigns the ARGB value on a separate statement, with a stray double semicolon in the Whiten case. I'll delete the unused HCW and initialise white and black straight from Color.White.ToArgb() and Color.Black.ToArgb(). That gives the same values and leaves the sweep loops untouched.

In the file-open handler, the file name is copied into final_answer and openFileDialog is set to null before FileOpen runs. Setting it to null does not dispose anything, so I'll pass openFileDialog.FileName straight to FileOpen. One thing needs checking: if openFileDialog is a field and not a local, other code might test it for null later. I need to confirm that before I drop the assignment. In the integer prompt, start = input.Start; return start; becomes return input.Start, which is equivalent. In the histogram, range[i] = (int)height loses its cast. height is compared against 0 as an integer just before, so it is probably already an int, but I'll confirm that as well.

I'm deliberately not making broader changes here. I won't introduce typed helpers for HCW or rework the sweep loops. The goal is readability with identical output, and larger rewrites would make it harder to see that nothing changed. The spoke rounding of w and the comments describing ring behaviour remain as they are.

For testing, I'd render the colour wheel, the chromoball and the histogram before and after, and compare them pixel for pixel; they should match exactly. I'd also run Whiten and Blacken on a sample image at the default levels and compare the results. Finally, I'd open a file through the dialog and confirm that the integer prompt still returns the value that was entered.